The Java binding property getters store the JNI call result in a throwaway local, `__rm`, and then return it on the next line. This is noise repeated across the binding files. The getters should return the invoked value directly, with no change to the bindings' public behavior.

Today each getter in this file (for example `isUnionPay` and `isSupported`) assigns the result of `_members.InstanceMethods.InvokeVirtualBooleanMethod (__id, this, null)` to `var __rm` and then returns `__rm` on the next line. Nothing happens between those two lines, so the local adds nothing. The same pattern shows up in the other binding classes, including `InvokeVirtualInt32Method` getters like `getCardholderNameStatus`, so I want to fix it everywhere in one sweep rather than leave the files inconsistent.

The rewrite returns the invocation directly. The JNI method id, the `this` target and the null argument buffer all stay exactly as they are, and so do the `Register` attributes. Where a getter wraps the call in an empty try/finally, the return stays inside the try unchanged. That is semantically identical and the finally is still empty, so I leave it alone. No logic changes, so the existing binding tests should pass as they are. If a test is wanted, it only needs to confirm that these properties still return the values reported by the Java side.